The BCU500 device form reports a successful programming-mode login through error-type and function-code names from the shared interface library that probably no longer match what it exposes. After a correct password, the form should still report success and the usual programming-mode reply code to the device object, and the project should build again.

The form checks the password in two places, the parameter edit and the PIN edit, against myDevice.Identification.CodierschalterAdr. On a match it sets StateParaRW or StatePINRW to Ethernet_OK. It then calls SetProgrammingModeResult with e_ErrorType.ERR_NO_ERROR and clsModbus.FC.progmode + &H80. I infer that the interface types now name the no-error case SUCCESS. I also infer that the form can no longer reach the FC code that way. Both points still need a check against the library.

I could look for another route to the FC constant. Instead I will pass the reply code as the literal &H81, which the nearby comment describes as the progmode code plus &H80. That only holds if progmode is 1, so I have to confirm that value before relying on it. Both call sites need the same edit. The else branch that sets bEditOK stays as it is. A test should check that, after a matching password, the state is Ethernet_OK and SetProgrammingModeResult receives SUCCESS and &H81 in both the parameter and the PIN flow. I should also search the other device forms for leftover ERR_NO_ERROR uses.